Callers of ErrorMsgBox and InformationBox always have to supply an owner window, even when there is none, for example when the message comes from non-UI code. They should be able to show these boxes with just a caption and text, with the owner being optional.

Today ErrorMsgBox and InformationBox both take a caption, a text and a required Vulcan.VO.Window oWin. InformationBox passes oWin straight into a new Vulcan.VO.InfoBox and calls Show. ErrorMsgBox replaces an empty caption with the localised error title before it continues. Callers that have no window still have to write null explicitly, which is noisy. I'll make oWin an optional parameter that defaults to null. That keeps every existing call site valid and behaving as before, and lets new calls drop the argument. I'm not adding separate two-argument overloads, because that would only duplicate the bodies.

The default of null is the same value callers already pass explicitly. So InfoBox, and whatever box ErrorMsgBox builds, probably already cope with a null owner, but I should check that in the constructors. Some call sites elsewhere pass null today and can be simplified, but they don't have to change. A test should check that both methods work with two arguments, and that ErrorMsgBox still swaps an empty caption for the localised title.